Picking a profile or document image from the gallery does nothing useful today: the handler sets up an empty sprite and never reads the chosen file, so nothing appears. Separately, parsing the server's profile response crashes when a social-login user has no userProfile value, or when the bonus2 field is missing. Gallery images should display, and profile loading should cope with those missing fields.

In OnImageLoadedFromGallary the sprite starts as null and the switch on imageName assigns it to whatever target is chosen. Nothing between those two points loads the file at imagePath, so the target receives a null sprite. My fix is to read the file's bytes, let a small placeholder Texture2D resize itself through LoadImage, and wrap it with Sprite.Create over the full texture, pivot at the centre. That keeps the existing switch as it is. A path that cannot be read will still throw at the read, which probably needs a look later.

In the profile response handler, the socialId branch calls ToString on result["result"]["userProfile"] with no null check, unlike the neighbouring fields. I'll fall back to an empty URL when it is null. The log of bonus2 runs before the serverResponse.Contains("bonus2") guard and calls ToString on it directly, so a response without bonus2 throws there. I'll move that log inside the guard and null-check it there, since bonus2 can still be present but null. Tests should cover a social user with no userProfile, a response without bonus2, and a picked image actually showing in the chosen slot.